The state enums used by the receiver and transmitter device classes all share the same ON/OFF members. That tells callers nothing about what a value means. For the audio state it reads as a power switch rather than whether audio is enabled. For the transmitter's source state it hides whether a source is actually detected. The members should be renamed to read naturally and describe the condition. Display, DVI and scaler keep On/Off in normal casing. Audio becomes Enabled/Disabled, and source becomes SourceDetected/NoSource. The mapping from device values must stay exactly as it is now.

Right now the receiver's constructor and its UpdateState map raw device fields onto enum members through simple "== 1" or "== \"1\"" checks. The values covered are DviOff, ScalerState, DisplayState and AudioState, and each is written as ON when the field is 1 and OFF otherwise. The transmitter does the same for AudioState, ScalerState and SourceState. Communication already uses the descriptive pair Online/Offline, so the ON/OFF names are the odd ones out. For audio and source they are misleading. A transmitter's SourceState of ON really means an input source is present.

I'm renaming the enum members themselves rather than adding helper properties or comments. The names are what every caller reads, and having two spellings would only add confusion. DviOff, ScalerState and DisplayState are genuinely on/off conditions, so they just get normal casing as On/Off. AudioState becomes Enabled/Disabled. SourceState becomes SourceDetected/NoSource, which matches what status[4] reports on a transmitter. Each ternary keeps its exact condition and only swaps the member on each branch, so 1 still maps to the "positive" member and anything else to the negative one. That includes empty or unexpected strings. The enum declarations live elsewhere and need the new member names.

One edge case is the `DviOff = 0;` assignment on the transmitter. It relies on the default value. I need to check that the negative member is still declared first, or has the value 0, in the DviOff enum, so this still means Off. More generally, if any code or serialized data depends on the underlying integer values or on the enum names as strings, the declaration order and values must stay as they are. Name-based serialization, such as JSON string enums, would change its output. I need to look for that, along with any ToString comparisons, UI bindings, or switch statements that use ON/OFF, and update them all. The compiler will catch direct references but not string-based ones.

Tests should check that rx.dvi, rx.audio, tx.audio and status fields 2, 3, 4 and 6 equal to "1" give On, Enabled or SourceDetected. Other values should give Off, Disabled or NoSource. A transmitter must still report DviOff as the zero/Off value. If the numeric values are meant to be stable, a test pinning them down is worthwhile too.